The character creation tests only exercise the happy path of picking steps by name; nothing covers steps that make the user type something in. That leaves several behaviours unguarded: a divination whose disorder text must follow a shown form, talents whose speciality is typed (Hatred, Peer, Weapon Training) actually ending up on the saved character, and the dialog's Back button restoring the choice made on the previous stage. I want tests that drive these through the real step panels and the creation dialog, so regressions in typed input, validation or navigation are caught.

Today `CreateWithStepsAsync` takes a plain list of step names. For each stage other than Identity, CHARACTERISTICS and WOUNDS_AND_FATE_POINTS it picks the first step whose name is in that list, or else the first step. It feeds the stage an output built by `Output(stage, name)`, never touching a GUI panel. That works for a step like "Mystic", where nothing has to be typed. It cannot cover steps whose choices are free text, such as a phobia or a talent speciality. Those choices only exist once someone fills the text boxes in the step's panel, so the helper has no way to express them.

I change the helper to take tuples of a step name and the strings to type. When a stage has a named step, it builds a `CommonCreationStepGuiManager` for that step and stage. A new `Typed` helper walks the `TextBox` descendants of `manager.Control` in order, assigns the strings zipped against them, asserts `ChoiceErrors` is empty, and returns `ApplyChanges()`. Unnamed stages keep the old `Output` path with `steps[0]`. The existing Mystic test moves to the new form with empty arrays. I prefer going through the real panel over building the output by hand. The point is that the panel's parsing and validation feed the saved character. A hand-built output would bypass exactly the code I want covered. The `ControlTree` helpers (`Descendants`, `Find`, `Click`) are imported statically. Whether they already fit this use, or need something extra, still needs a look.

Some edge cases matter. `Zip` stops at the shorter sequence, so passing fewer strings than boxes leaves the rest empty. The `ChoiceErrors` assertion should then flag it rather than silently saving blanks. For the named-step lookup I take the first tuple whose name appears in the current stage's list, so each tuple binds to the stage that offers it. A stage with none falls back, which the null check on `named.name` detects on the default tuple.

The new tests pin the concrete behaviours. "Trust in your fear." with "Phobia (Rats)" must yield exactly one disorder of that name. Perception must come out at 20 + 2 + 5, which shows the characteristic change is applied without a roll. Typing "Fear of rats" into that step's panel must produce exactly the error "Provide the disorder in the form shown". For RT2Default, "Duty to the Throne", "Rivals" and "Rogue Trader" with typed specialities must leave Hatred (Orks), Hatred (House Vane), Peer (Navigators) and Weapon Training (Las) among the talents. I use a subset check because other talents come along too.

Back navigation needs the full `CharacterCreationDialog`. I build it from `CreationTypeComponentsFactory().GetComponentsSet()`, a `CreationContext` factory using the test connection, `NoEliteAdvanceResolverFactory` and `FirstOptionChoices`, and an `EndCharacterCreationStrategyFactory`. The test then clicks start, types a name, goes next, selects "Feral World" in the single list box, goes next, then back. It asserts the list box shows "Feral World" again. The `ListBox` is re-queried after going back, because the panel may be rebuilt.

Only this test file changes, so the GUI managers and the dialog's named buttons (`_startButton`, `_nextButton`, `_backButton`) must already behave as these tests expect. If any test fails, that is a real defect to fix, not something to work around in the tests.